The printer installer carries dead locals and needless temporaries. InstallMac reads a driver package name it never uses. InstallWindows reads an extraction path it never uses. The Windows driver-store step copies the pnputil and PowerShell outputs into throwaway variables before joining them. This clutter makes the install paths harder to read and triggers unused-variable warnings. I want it cleaned up with no change to behaviour.

InstallMac starts by assigning PrinterProperties.GetDriverMacPackageName to driverPackage, then calls DownloadDriverMac and never reads that local again in what I can see. InstallWindows does the same with printerTypeExtractionPathPart from GetDriverExtractionPath. In the driver-store fallback, out_pnputil and out_powershell are copied into d1 and d2 only so they can be passed to Extensions.EnumerateExceptNull. I'll delete the two unused locals and pass out_pnputil and out_powershell straight into the collection. The joined LastResult and the final CheckIsInstalledWindows call stay as they are.

The one thing to confirm is that the property getters for the Mac package name and the extraction path have no side effects the installers rely on. If they do only plain lookups, dropping the reads is harmless. If a getter throws or sets state, removing the read changes when that happens, so I'll look at both before deleting. The same kind of tidy-up belongs in the view model's version getter, which returns through a temporary, and in the interpolated constant string for RegFilePath. A test only needs to pin that LastResult still holds the non-null shell outputs in the same order, joined with "\r\n" and trimmed.